When the currency popup is closed while its background glow is still growing in, the scale animation keeps running on the hidden object. The glow can end up scaled up, and the result particle can switch itself on after the popup is gone. Closing the popup should stop the intro animation cleanly.

Right now PlayEffect activates bgGlowTransform and starts a DOScale to 1.0 over 0.2 seconds with an OnComplete that turns on resultParticle. OnDisable resets the glow scale to zero, deactivates it, and turns resultParticle off, but it never touches the running tween. If the popup is disabled within that 0.2-second window, the tween keeps driving the scale after the reset. Its callback then re-enables the particle, so the next open can start from a bad state. Keeping a reference to the tween and killing it at the top of OnDisable, before the reset, stops the animation first so the reset is final.

Killing without completing is deliberate, because completing would fire the callback and turn the particle on. Kill on a tween that is not set or has already finished should be harmless in DOTween, but that is worth confirming. FortuneWheelResultPopup has the same pattern and gets the same fix. A test should close the popup mid-animation and check that the glow's scale stays at zero and resultParticle stays inactive.